Opening the generation options dialog while "no transforms" is stored (TransformOriginal is false) silently wipes the stored choices for the individual transforms: RBAL substitutions, general linear substitutions, NL replacements, fixed-variable elimination, singleton-row elimination and range-row splitting all come back false, even if the user only looks and closes. The dialog should still show "no transforms" checked with those boxes unchecked, but the stored per-transform settings must survive. That way, turning transforms back on later restores what the user had chosen.

In the form's load code, NoTransforms_checkBox is set from !pGenControl.TransformOriginal before the individual transform boxes. When it ends up checked, its handler clears those boxes, and their handlers write false into the matching pGenControl flags. The next lines then "restore" each box from pGenControl, but by then they read the flags that were just cleared. The comment's claim that restoring brings the stored values back is wrong whenever no-transforms is on, so simply opening the dialog destroys the user's settings.

I don't want to move NoTransforms after the individual boxes, because its handler would still clear them and their flags. Adding a suppress-handlers flag would mean touching every handler. The smaller fix matches what I'm doing in the bound-update dialog, where I keep the stored value before a handler can overwrite it. I'll snapshot the six flags into a local array before setting NoTransforms_checkBox. Then, only if that box ended up checked, I'll write them back after the boxes are loaded. The boxes stay unchecked, as "no transforms" should look, while the model keeps what it stored. When TransformOriginal is true nothing changes. I'll rewrite the comment to say this. I still need to confirm which boxes the NoTransforms handler actually clears, so the snapshot covers exactly those and not, for example, the quality-bound or trilinear boxes.

A test should build a control with TransformOriginal false and PerformRBALSubstitutions true, then open and dispose the form. It should check that the no-transforms box is checked, that TransformOriginal is still false, and that RBAL, general linear, singleton-row and fixed-variable flags are still true afterwards.